File and collection lookups in the data-access helpers always return change-tracked entities. There is no way to load a file's parent collection in the same query. Looking up a file by name always ignores letter case, so two names that differ only in case cannot be told apart. Route lookups also force every caller to spell out both include options. Callers and the new file-repository tests need a read-only way to fetch collections and selected files, optional eager loading of a file's collection, and a by-name lookup that matches exactly unless the caller asks for a case-insensitive match.

Right now `DoGetCollection` builds its query from `GetCollectionsQuery(acc)` and only decides whether to add `ChildTags` or child files. `DoGetSelectedFiles` starts from `GetSelectedFilesQuery` and can add `FileBody` and the right relations. Both always come back tracked by the context. `DoGetSelectedSorFiles` is a thin wrapper over `DoGetSelectedFiles` that keeps only `SorFile` instances. `GetFileByName` compares `x.Name.ToLower() == fileName.ToLower()`, so the match ignores case every time. `DoGetRoute` has no defaults for `includeCollections` and `includeRtuConnections`, so every caller has to pass both.

The repository code that lists and counts files wants cheaper reads. Much of it only projects data or shows it, and it never saves anything. Tracking those entities costs time and can leave stale state in a long-lived context. The sibling query helpers such as `GetFilesQuery` and `GetCollectionOrRootFilesQuery` are getting an `isTracked` switch for this reason. These single-entity helpers need the same option. I'm calling it `isReadonly`, with a default of false, so today's callers keep tracked results. When it is set, I apply `AsNoTracking()`. In `DoGetCollection` it goes on the base query before the child includes are added. In `DoGetSelectedFiles` it goes after the optional include of the parent collection and before the body include. Order doesn't change the SQL here. The point is to apply it before anything is materialised.

Some callers need the file's collection right away, for example to build a path or folder name. Without eager loading they would trigger lazy loads or fail once the context is gone. So I add an `includeCollection` flag that does `Include(x => x.ParentTag)`. I also pass it through `DoGetSelectedSorFiles`, because that wrapper is how SOR callers reach the same query. I am not adding `isReadonly` to the SOR wrapper yet. Nothing there needs it, and it can be added later without breaking anything.

For `GetFileByName` I could have kept the lowercasing and added a strict mode later. Exact matching is the safer default for a lookup that uses `SingleOrDefault`, though. The new flag `caseInsensitive` restores the old behaviour when a caller wants it. One caveat: with the default, the SQL equality still follows the database collation. On a case-insensitive collation both modes will probably behave the same, so a test that relies on case sensitivity has to account for that. The flag is a captured boolean inside the expression, which EF should translate as a conditional. Splitting it into two `Where` calls would give cleaner SQL, but the inline form keeps the helper short. Existing callers of `GetFileByName` that relied on case-folding still need a look, and they should pass `caseInsensitive: true` where that matters.

Defaulting the two `DoGetRoute` flags to false only makes calls shorter. Explicit calls behave exactly as before. Elsewhere, the count methods call the file query helpers with a `filterOnly:` named argument, but the helpers' parameter is `usedInCountQuery`. Those call sites have to be renamed. The Dapper branch of the collection count also computes its scalar and throws it away, so it needs a `return`. I am also adding `using` aliases for `FiberType`, `LineStatus` and `TraceType` from the SOR format library, probably to resolve name clashes with the entity types.

The new repository tests run against a local database. They should check that a file read with `isReadonly` is detached from the context, and that `includeCollection` fills in `ParentTag` without a second query. They should also check that `GetFileByName` finds a name typed in different case when `caseInsensitive` is set. Collation affects the default case, as noted above. Finally, the count methods, including the Dapper collection count, should return the real totals.